The data dictionary code maintenance class builds its SQL by pasting caller values straight into the statement text. If a code name, memo, validation rule or any other text field contains an apostrophe, the insert, update or lookup statement breaks or does something other than intended. The code id used for lookup, update and delete goes into the statement as raw text too, so anything non-numeric ends up inside the WHERE clause. I want text values stored and matched exactly as typed, apostrophes included, and code ids accepted only when they are real numbers.

Right now every method in this class builds SQL with a StringBuilder or string concatenation and appends caller data directly. The lookup by object code wraps msQuery.objCode in single quotes after DIC_D1_20=. The insert and update put objCode, codeName, codeType, codeStatus, validateRule, the three specialFlag fields, defaultValue, memo and the two categoryCode fields between quotes. The lookup by id, the update's WHERE DIC_D1_10= and the two delete statements against DIC_D1 and DIC_D2 append codeId with no quotes at all. A single quote in any text field ends the literal early, and the statement either fails or means something else. A non-numeric codeId goes into the WHERE clause as whatever text it is.

The cleanest answer would be parameterized commands. But every call here goes through DataAccessor.ExecuteReader and DataAccessor.ExecuteNonQuery with plain strings, and the delete path passes a List<string> to run as one batch. Whether DataAccessor has parameter overloads, especially for the list form, still needs a look, and adding them means touching the shared data layer and its other callers. I want to keep this change inside this file, so I'll leave the string-building structure as it is and clean each value where it is appended.

For text values I'll add one private static helper that doubles single quotes and returns null for null input. Returning null keeps the current behavior: StringBuilder.Append of a null string adds nothing, so a null field still ends up as an empty literal ''. Doubling the quote is the standard escape for SQL Server and Oracle style literals. If the backend also treats backslashes as escapes, that would need more handling; I believe it doesn't, but that depends on which database DataAccessor points at. I'll use the same helper at every quoted spot: the objCode lookup, all twelve insert values and all twelve update assignments.

For the id columns, quoting the value as a string would change the comparison type. Instead I'll run codeId through long.Parse and append the resulting number. That means only a valid integer can reach the SQL text. long.Parse accepts leading and trailing whitespace and a sign under its default style. It throws FormatException for non-numeric text, OverflowException for values too large, and ArgumentNullException for null. So a bad id now throws before any statement runs, where before it produced broken or unintended SQL. The callers' exception handling around these paths should probably be checked, since the delete method returns msResult and the update returns a result based on executeNum. An exception here may or may not be caught and turned into a failed result, and that needs confirming. The delete method appends codeId twice, once per table, and both need the same parsing so the two statements stay consistent.

The rest stays as it is. currMaxValue is a generated number, and the arry[0]/arry[1] column-list fragments come from inside the class, so I won't change them. No other file needs to change, since the helper is private and every signature stays the same.

Tests should pin down a few things. A codeName or memo containing an apostrophe should insert, update and read back unchanged. A lookup by an objCode with an apostrophe should find the matching row. A null text field should still store as empty. A numeric codeId should update and delete rows in both DIC_D1 and DIC_D2 as before. A non-numeric or empty codeId should raise an error and leave the data untouched.